Two comments in GameLogic call the round-counting scoring mode "ROUNDS". The enum value is probably named ROUND, so a reader who searches for that name, or who writes code that reads the saved prefs, gets the wrong name. The comments should use the real identifier.

The comment above SaveGameGlobalPrefs lists the integer mapping for the stored keys. It says DRAW is 0 and BLOCK is 1, BEGINNER is 0 and ADVANCE is 1, and ROUNDS is 0 and POINT is 1. It warns that any reader must use the same mapping. The comment in the pip-count scoring block also says "in ROUNDS mode 1". The scoring-mode value is probably called ROUND, not ROUNDS, so both comments give an identifier that may not exist. That matters most for the prefs note, because it is there to tell other code which name maps to 0.

The fix is to correct the word in both comments. I should check the enum declaration first to be sure ROUND is the exact spelling. Runtime behaviour does not change, because the ints are written by casting the values themselves. No test is needed for this. The table test changing alongside covers hidden out-of-play tiles, which is a separate matter.